The music import form has misleading names. The per-part instrument controls are NumericUpDown spinners, yet the field holding them is named as if it held list boxes, and the loop variable that builds each one is called listBox. In the channel preamble builder, every temporary instruction is called tempo, even when it sets song volume, transpose, pan, echo or length/volume. This makes the import code hard to read and easy to misunderstand when changing it. Names should say what the objects actually are, and behaviour should stay exactly the same.

After the MusicXML file is chosen, the form calls Parse and stores the result in parts. It then makes one NumericUpDown per part. The count comes from parts.Last()[0].part + 1, and each spinner gets a 2-pixel margin, an 80×20 size and a default value of 24. Each spinner goes into flowLayoutPanel1 and into a list field called partInstrumentMappingListBoxes. Later, when a channel is built and ev.part differs from the prior part, a ChangeInstrumentChannelInstruction is emitted. Its Instrument is cast from that list's entry for ev.part. The controls are spinners, not list boxes. The field name and the loop variable listBox look left over from an earlier design.

The channel preamble has the same kind of problem. Each instruction lives in its own small block under a local named tempo. The song-level part sets SongVolume to 0xF0, TransposeSong Steps to 0, SetSongSpeed Speed to 0x2F, and adds DisableEcho. The per-channel part sets Transpose Steps, TransposeCents Cents and Pan to 0, then adds two SetLengthVolume instructions with 0x60 and 0x7F. Only one of these, song speed, is anything like a tempo. Anyone reading this would think they are looking at tempo handling.

I will rename the field to partInstrumentMappingUpDowns, the loop local to upDown, and each preamble local to instruction. I could give each preamble local its own specific name, such as volume or pan. But the blocks are already scoped, and the type name on each line already says what it is. A single neutral name keeps the blocks uniform and easy to scan, and a later step could move them into a helper. I will keep the block scoping so the same name can be reused without clashing. I will not touch the values, the order of instructions, or the casts, since this is only a rename.

Every use of the field has to move together: the declaration near InitializeComponent, where it is set up in the load path, where it is added to, and where it is read in the instrument-change branch. Because the field is private, the C# compiler will catch any direct use I miss. Reflection will not be caught that way. The MusicXML test looks the field up by its string name through GetField and sets a two-element list of NumericUpDowns (values 24 and 25) before calling saveBGMButton_Click. GetField would return null for the old name, and the test would fail with a null reference. So that string must change in the same step. It is worth searching the rest of the project for other string mentions of the old name, such as other reflection calls or designer files.

There are no new edge cases, because control flow does not change. The field is still created with an empty list at declaration and replaced in the load path. A file with a single part still gives one spinner, and indexing by ev.part behaves as before. The edge cases that existed stay the same, for example a part index beyond the spinner count.

For testing, the existing reflection-based test is the right guard. It should keep finding the field under its new name and running saveBGMButton_Click on a parsed file with two parts without error. Ideally it should also check that the instrument change for each part uses the value of the matching spinner. Then a future rename or reordering that breaks the mapping would be noticed, not silently pass.